Algorithm2 exposes its id under several alias properties (Key, InstanceId, Algorithm), one per consumer, all returning the same Id. That makes it unclear which name to use and invites drift. Callers should use the single Id, and the aliases should go.

In this panel, two loops walk the HighLowbyLogic items from highVolAlgorithmCacheItemCollection. One calls AddPanel(this, cacheItem.Algorithm) and the other calls RemovePanel(this, cacheItem.Algorithm). On Algorithm2, Algorithm is only another name for Id, and so are Key and InstanceId. So the behaviour stays the same if these calls pass cacheItem.Id instead. Once they do, the aliases can be deleted from the class.

I am leaving GetId() in place, because the subscription calls on AlgorithmCache still document that name. The real risk is breaking other callers. Any remaining use of Key, InstanceId or Algorithm will fail to compile, which at least makes every site easy to find. The gainers/losers panel probably reads InstanceId, so it needs the same switch to Id. A test should check that adding and then removing this panel for each HighLowbyLogic item registers and unregisters it under the same id as before.